Enemy and boss prefabs are built by two copies of the same setup code. Each creates the enemy body, puts a looping chicken "idle" skeleton on child 0, and switches off that skeleton's hit effect. The copies can drift apart when one is edited. I want that shared setup to exist once, with only the collider radius differing. Chickens must come out exactly as they do now, and so must bosses.

Right now `Enemy(name)` and `Boss(n)` each run the same sequence. They call `Body(Prefab(..., "Enemy", typeof(SpriteRenderer)), r)`, take child "0" as the skin, and add a `SkeletonAnimation` with `chickenData`, animation "idle" and looping on. Then they deactivate the skin's own child "0", which is the hit flash. The only difference is the radius passed to `Body`: 0.6f for chickens and 1.5f for bosses. After that, Enemy attaches its homing, n-way and spike shots to the skin, and Boss adds `Done_DestroyByContact` and its own pattern.

I'll pull the shared part into a small static helper that takes the name and radius and returns the body. Enemy calls it with 0.6f and Boss with "Boss" + n and 1.5f. I'm making the radius a parameter rather than building a chicken and then changing its collider. That keeps `Body` the only thing sizing the collider, and a boss is never briefly a chicken. Enemy still needs the skin to attach shots to. I'll get it again with `g.transform.GetChild(0)` instead of returning a pair, so the helper's signature stays simple. That only works if the "0" child from `At(g, "0")` is index 0, which is probably the case but worth a check. Boss never uses the skin after setup, so it just drops it. Call order stays the same, so component order and the inactive hit flash match what both builders produce now. I'll also add a comment on the helper in the same style as the existing ones above each builder.

A check should build a chicken and a boss and confirm both match what they produce now. That covers skeleton data, "idle" looping, the disabled hit effect, the 0.6 and 1.5 radii, and the shots landing on the skin.